When a user saves service point types and leaves some business units unchecked, only rows being updated ("U") are sent to those units marked as deleted. Rows being newly inserted still reach the unchecked units as live records, so a unit the user deliberately excluded ends up holding the new entry. Inserted and updated rows should both reach unchecked units as deleted, with "D" rows sent unchanged.

Today PCL0301_ServicePointTypesManipulationR2V1 saves the changed rows once for each checked unit. It then loops over the unchecked units and sends every row with a non-empty dml_indicator. Before building parameters with PCL0301A0_ServicePoint_TypesR2V1, it sets delmark to "Y" only when the indicator is "U", and it restores the saved delmark afterwards. An "I" row therefore goes to an unchecked unit with its own delmark, which is probably not "Y", so the insert creates a live record where the user opted out. The fix is to flip the condition from "equals U" to "not equals D" in both places, where delmark is set and where it is restored. That way inserts and updates are both forced to deleted, and "D" rows pass through as they already do. Keeping the set and the restore symmetric matters because the caller's DataRow is edited in place.

Any indicator other than "D" will now be marked deleted, including unexpected values. I think that is acceptable because the empty indicator is already skipped. The summary comment and the inline comment should say "insert and update". The same pattern exists in the sibling providers (service point, specifications, department, party groups, vessel type, grades), and they need the same change. A test should save an "I" row with one unit unchecked and check that the unchecked unit gets delmark "Y" while the caller's row keeps its original delmark.